When the function-code window runs under Mono, finishing an edit of a set-value cell goes wrong. Out-of-range values, cancel words and hex values stay on screen exactly as typed, and changes may not produce an undo entry. The window should behave the same way it does on .NET.

Right now the validated handler decides whether to record an undo entry by comparing the cell's current Value in the eSetValue column with stUndo.CurrentUndo.stroldCodeValTmp. On .NET the edited text is already in the cell when CellValidated fires. On Mono it is not: the cell still holds the old value, so a real change looks unchanged and undoFlgTmp is never set. The fix is to compare against setValue, the new text the handler already has, so the check no longer depends on when the framework writes the cell. Mono also writes the typed string into the cell after CellValidated. That overwrites whatever display the handler chose, such as a clamped value, a cancel word or a hex form.

To handle that, the constructor calls a helper that hooks CellValidated and CellEndEdit. CellValidated remembers the VALUE column's value and CellEndEdit writes it back. On .NET the write-back changes nothing. Tests should check both things: that an edit creates an undo entry, and that out-of-range and hex input show the validated display after the edit ends.